Client tools write programmable calculation settings using their own names for nodes and keys. For example, they write a knife-edge node called KnifeEdgeSettings with keys LowClipThreshold and Multiplier, and a smallest-aperture node with a Threshold key. The result engine only recognises its own spellings (KNIFE_EDGE, CLIP, MULTIPLIER, SmallestApertureValue). As a result, settings written in the client's spelling may never reach the calculations, and change notifications may not fire. Both spellings should name the same setting, so that values written either way drive the calculations and raise the usual change callbacks.

Node names and keys are enums. ProgrammableCalculationNames already carries an alias, KnifeEdge = KNIFE_EDGE. The knife-edge keys enum already has ProgrammableClip = CLIP. The beam-width basis keys already have two aliases for BeamWidth. The client's spellings are missing. KnifeEdgeSettings is not a node name, and LowClipThreshold and Multiplier are not keys. There is also the smallest-aperture key enum, SmallestApertureSettings, which lives in Fenreria.Interfaces.Settings and has only SmallestApertureValue. So Threshold, as the client writes it, has nothing to match.

I will follow the existing pattern and add aliases rather than a separate translation table. KnifeEdgeSettings = KNIFE_EDGE goes on the node names. LowClipThreshold = CLIP and Multiplier = MULTIPLIER go on the knife-edge keys. Basis = BeamWidth goes on the basis keys. Threshold = SmallestApertureValue goes on the smallest-aperture keys. Because the aliases share a value, anything that resolves names through the enum sees one setting. I will move SmallestApertureSettings into Fenreria.Interfaces.ResultEngine, next to the other key enums, and delete it from the Settings namespace. Every file that used the old namespace for it still needs a look, so its usings can be updated. I am assuming the settings layer matches keys by enum value, or normalises parsed names. That needs a check, because ToString on equal-valued enum members does not promise which name comes back.

The test should prove the round trip end to end. First, register a ProgrammableCalculationChangeRouter and count KnifeEdgeSettingsChange. Then write the knife-edge node and the smallest-aperture node in the client spelling and dispatch a frame. Reading the knife-edge node back under KNIFE_EDGE must give 0.2 for CLIP and 2.5 for MULTIPLIER, and the change callback must have been told exactly once. For smallest aperture, capture smallestAperatureProg for Full Frame at a Threshold of 0.5. Then set Threshold to 0.865 and dispatch again. The programmable result should match the fixed smallestAperture865 result to six places, which shows the key really reached the calculation. The 0.5 result should be between 0.5 and 0.65 of the 0.865 one, which shows the earlier value was used too, not a default.

The test file needs EvsaLix.Configuration for PersistentStateDictionary.